The AI ingestion part of the coordinator still uses an older set of status and outcome names. Operation, catalog, availability and AI commit states have since been renamed elsewhere, so this service no longer matches the code around it. The coordinator should use the current names throughout. Workers should see commit outcomes under the current vocabulary: cancelled, stale, already committed or committed. Finished AI operations should be stored as completed. The behaviour must stay the same. This matters because the ingestion path has to build and agree with the state rules and worker contracts it feeds.

This service confirms an AI result from a worker and returns one of four dispositions. If the operation is missing or its media or processing version does not match, it returns Superseded. It also returns Superseded when the media row is gone. It returns Changed in three cases: the media's current version differs, the worker no longer holds the operation, or the input checksum does not match (that last case requeues the operation). A finished operation, in state Ready or Failed, gets Duplicate, and a successful commit gets Accepted. Complete marks success as ProcessingOperationState.Ready. The folder query filters on MediaState.Ready, and the source lookup filters on MediaAvailability.Available.

The surrounding code has moved to other names. AiStateRules already switches on ProcessingOperationState.Completed and maps MediaCatalogState. The processing service now uses shorter cancellation reasons such as Superseded, Removed and Reassigned. So this file is out of step with the types it uses and probably does not compile against them. The fix is to change it to the current vocabulary.

The mapping I am going with is this. Operation or media gone becomes AiCommitDisposition.Cancelled. Version moved, worker no longer assigned, and checksum mismatch after requeue all become Stale. A finished operation becomes AlreadyCommitted, and success becomes Committed. Complete sets ProcessingOperationState.Completed. The folder query uses MediaCatalogState.Ready, and the source lookup uses OriginalAvailability.Available. I could keep the old names here and translate at the contract boundary, but that would keep two vocabularies for the same states. It would also make this service the only place that still thinks finished operations are "Ready", while AiStateRules reads Completed. A straight rename keeps one meaning per name.

Nothing about the order of checks or the branching should move. The worker check still comes before the duplicate check. A worker that lost the operation gets Stale even when the operation is already Completed or Failed, not AlreadyCommitted. A null checksum is still treated as a mismatch, so the operation is requeued with its progress cleared inside the transaction before Stale is returned. The artifact error is still recorded after a successful commit. A folder with no Ready media still yields null rather than an empty fold.

Beyond this file, whatever consumes AiCommitDisposition on the worker side probably needs its handling updated to the new values. The persisted operation state also needs a look: rows written earlier with the old value must still read back as finished. The AiModelReadiness and MediaCatalogStatus changes travel alongside but do not touch this service directly.

Tests should pin each branch to its disposition: unknown operation and deleted media give Cancelled, and a version bump gives Stale. A reassigned worker gives Stale even on a Completed operation. A Completed or Failed operation held by the same worker gives AlreadyCommitted. A checksum mismatch gives Stale and leaves the operation Queued, and a clean result gives Committed. A test should also check that a Ready AI state leaves the operation Completed, so that AiStateRules derives AiState.Ready from it. Another should check that only MediaCatalogState.Ready media count toward a folder's AI state.